When I save a service list and open it again in the same version of DrareRa, the brightness and contrast of its video items do not come back as I left them. Lists saved by the current version should reopen with those settings unchanged. Only lists from older versions should have their values adjusted. As it stands, a simple save-and-reload quietly loses people's video adjustments.

On load, ServiceList runs a private step, validateVideoBrightnessContrastRanges, over its items. It probably looks at the list's Version to decide whether the stored Brightness and Contrast come from an older range and need converting. The symptom suggests that this check treats a list stamped by the running version as old, so values like 0.25 and 0.5 get changed. I still need to look at how the version is compared: as a string, or against a bound that is off by one. The fix belongs in that check. Clamping or adjusting the values after loading would only hide the wrong decision about the version.

The test should pin down exactly the failing case. It stamps Version as Major.Minor.Build from the assembly that holds ServiceList, which matches how DrareRaApp.CurrentVersion is formed. DrareRaApp itself needs WPF, so the test can't use it. For the same reason, I create the ServiceList and VideoServiceItem with FormatterServices.GetUninitializedObject and skip their constructors. I call the private method through reflection and then check that Brightness and Contrast are unchanged. I pick 0.25 and 0.5 because they are ordinary in-range values that a faulty migration would be likely to alter.